Several local variables in the sponge script have names that do not match what they hold. The point that anchors the interaction plane is called `a`. The world-space ray direction that is built from the sponge's offset direction is called `mainCamPos`, even though it is a direction and not the camera position. This misleads anyone who reads or debugs the cleaning raycast and drag logic. I want the names to say plainly what each value means, with the sponge's behaviour left exactly as it is.

During setup the code takes the camera's forward direction, scales it by `distance / 1.3f`, and adds the camera position. That gives a point a fixed depth in front of the camera, and `interactionPlane` is built through that point with the camera's forward as its normal. The variable is just `a`. In the raycast helper, `Camera.main.transform.TransformDirection(offsettedDirection)` turns the offset direction into world space. The result is stored as `mainCamPos`, then passed to `Debug.DrawRay` and to `Physics.Raycast` with the "Frog" layer mask excluded. Calling a direction "camera position" invites the mistake of treating it as a point. I'll rename these two to `planePoint` and `rayDirection`. Both are locals, so no other file or serialized field depends on them. This is the same kind of tidy-up as the `pointOnScreen`, `aNewVector3` and button-position renames elsewhere in the project.

I'm keeping the expressions exactly as they are. The existing oddities stay untouched: `DrawRay` scales by the field `rayLenght` while the cast uses the `rayLength` argument, and there is the `1.3f` divisor. Fixing them would change behaviour, and this work is naming only. The one real risk is a missed reference, which the compiler would catch. The same goes for an accidental clash with a field of the same name, which would need a quick check that neither name already exists as a member. A test, or a manual play check, only needs to confirm that dragging and cleaning hit the frog as they did before.